The drawing helper cannot yet do several things that the newer bridge drawings need. Some drawings are made at metre scale, but their dimensions must still read in millimetres. Text cannot be placed at a chosen position with a chosen alignment. Angled leader text has no underline, and text that points left comes out upside down. There is no direction arrow with a label, and no short station tick across the route in plan. Continuous dimensions along a skewed line are not possible: the existing ones are only horizontal or vertical. Add these so the new drawing commands can use them.

Right now the dimension helpers only lay out continuous dimensions along the X or Y axis. AddDimToPoints takes a dir and a side vector, and it merges runs of equal spacing into "n×value" text. It assumes drawing units equal the displayed units. AddTextDimAngle draws a single leader from pt to p2 and puts text at p2. The text is offset straight up along Y and rotated by whatever angle is passed in. It draws no underline. When the angle points left the text ends up upside down, and the Y-only offset puts it on the wrong side of a sloped line.

The main driver is the scale. Some of the new drawings are drawn with 1 unit = 1 m, while readers expect mm. Dimension.Dimlfac is the natural lever. I'll add a DimensionScale(drawScale) that walks the result list and sets Dimlfac to 1000/drawScale on every Dimension. That way drawScale 1 (metres) gives 1000 and drawScale 1000 (millimetres) gives 1. Dimlfac only scales the measured value, though. The merged "n×value" text in AddDimToPoints is a literal string, so it would not be scaled. That is why the lfac multiplier has to go into that string as well as onto each created dimension. Every AddDim call builds a dimension whose Dimlfac I then set through GetLastEntity. I'll keep the old signature as an overload that passes lfac 1, so existing callers behave the same.

For aligned dimensions I'll reuse AddDimToPoints and avoid writing a new one. I pass the line direction as dir and its left normal as side. One overload takes points plus extra points. It sorts all of them by their projection onto the first-to-last direction and turns them into signed distances. The other overload walks dists out from start. Points that lie off the line get projected, which is what a chained dimension along a girder or pier line should do. If the points and extra points include the first point twice, a zero spacing could appear. Callers should avoid that, and it still needs a check later.

For the reworked AddTextDimAngle, the textAngle is in degrees. If its X component is below -1e-9 I treat it as leftward. In that case I flip the reading direction and right-align the text at p2, so it stays upright and still sits against the leader. The underline length is estimated as 0.7 × text height × character count. That is a rough width, but good enough for short labels. The up offset uses the rotated reading direction, so it works for any slope. A second overload builds p2 from an angle and length. I also add AddText overloads with explicit alignment, and AddDirectText, which draws a line, an arrow and centred text above it. AddMileStonePlan draws a tick of half-length DimFirstLayer perpendicular to the route. AddCurve without a layer goes to the dimension layer.

Other pieces are changing alongside this. The geometry helpers in the other namespace gain rotate-angle, line-to-border and beam-count helpers. The entity form can now pick a single Line or Polyline field as well as lists. One drawing now refers to its fields through this. Those callers will probably be the main users of these methods.

A test should check that DimensionScale(1) sets Dimlfac to 1000 on dimensions only. It should check that a merged aligned run with lfac 1000 reads "3×…" with the scaled value. It should also check that a leftward textAngle gives text whose rotation lies within ±90° and whose alignment is TextRight.